The automated bonus-round playthrough sometimes stalls or fails. When it types the answer's missing letters on the on-screen keyboard, a touch can be ignored if the keyboard is still in its cooldown. This happens when a slow frame holds back game time. Each missing letter should reliably appear on the board before the script moves on to SOLVE.

Right now the loop over the answer's letters whose board slot is "_" waits 0.6 and then clicks the KeyboardView key for each letter exactly once. That wait is probably in real time, while the keyboard's cooldown runs on game time. A slow frame can therefore leave the cooldown still active when the click lands, and the touch is dropped without any sign. The script carries on with one letter missing, so the later SOLVE cannot succeed.

I don't want to just make the wait longer, because no fixed delay can be relied on. Instead I count the revealed tiles on Board() before clicking. After each click I run the game with Starts.RunUntil until the count goes up or 0.3 seconds of UnityEngine.Time.time pass, and I click again if nothing changed. Tying the timeout to game time matches the clock the cooldown uses. A letter that appears more than once may reveal several tiles, but the check only needs the count to rise. A test should show that a touch dropped during cooldown is retried and that the board fills completely before SOLVE.